In the bulk-edit assistant for observations, only the fields named in hand-kept lists can be given a new value. For many others, especially those stored in tblDatenZusatz such as Merkmal, Region, Herkunft, Sammlung or the check fields, the value read from the dialog comes back empty. Their input is also not offered the right way. Reference fields like Einheit or VerhaltenZustand are typed as free text instead of picked from their list. Every field that has a column should be editable. Fields with a value list should be picked from it, and all other fields typed in.

Today NewValue in frmAssiBeobachtungenEdit is a fixed Select Case. Quelle, Substrat, Genauigkeit_Anzahl and Bestimmer read txtFilterTextBox_Wert, with null turned into "". Hoehe, Datum, Anzahl, Ortsbezeichnung, WeitereBeobachter, Einheit, VerhaltenZustand and Habitat read txtEingabe_Wert. Bemerkung and the Geprueft inputs have their own cases. Everything else falls to Case Else and returns "". So a field that the save side can now write, including the tblDatenZusatz columns, is sent an empty value. The dialog layout has the same problem: its Case Else always shows the filter text box, even for fields that have no list to filter.

The save side is being moved to one source of truth. StoreLogForDaten no longer keeps its own per-field table of columns and label lists and asks clsBeobachtungenEdit.StoreOfField instead. SaveDataToDataBase now gets the table along with the column from DatenColumn. If the form kept its own hand-written lists, they would drift from that source again. So I derive the answer from StoreOfField as well. A new FieldList property asks StoreOfField for the clsMemoryData list whose text the change log stores, and for the column. It maps that list onto clsComboBoxDatasets.eComboDatasetTyp by enum name. If that fails, it tries "BirdBase_" plus the column name without its "ID_" prefix. If the field has no list, it returns 0. NewValue's Case Else then reads the filter text box for Art or for any field with a FieldList, and txtEingabe_Wert for everything else. The dialog layout's Case Else makes the same choice between grpFilterTextBox and grpEingabe. Einheit and VerhaltenZustand leave the explicit typed-input case so that they get their list. The explicit Quelle/Substrat/… and Hoehe/Datum/… branches go away, and Bemerkung and Geprueft keep theirs.

The name mapping relies on a naming convention. A memory list whose name has no matching combo dataset, and no BirdBase fallback either, silently falls back to typed input. That would not fail loudly, so I want to check each reference field against both enums. Art is special-cased because it is picked from a list even if StoreOfField does not report one for it. I pass Nothing and "" for the other StoreOfField arguments. I assume the list type and column come back without them, and I need to confirm that.

The check that returns False for Datum, Anzahl, Bemerkung, Ortsbezeichnung, WeitereBeobachter and Quelle also has to cover the newly editable fields. These are Merkmal, Region, AnzahlDetails, GeprueftAm, GeprueftInfo, Beobachter, Bestimmer, GeprueftVon, Atlas, Herkunft and Sammlung. Otherwise they fall into Case Else and get True, which would treat them differently from the existing plain fields.

On edge cases, a value picked from a list may be the empty GUID or "- keine Auswahl -". StoreLogForDaten already turns the latter into "", and SaveDataToDataBase turns an empty GUID into a cleared column. A typed value is converted to its column's type there, so a bad number or date will throw on conversion rather than be written as text. That is probably better surfaced to the user, and I should check how the caller reports it. For tblDatenZusatz there is no Date_Changed in the UPDATE, and rows that are missing have to exist first.

A test should pin down a few things. FieldList must be non-zero for a memory-backed reference field such as VerhaltenZustand, non-zero for a BirdBase-backed one, and 0 for a plain text field. NewValue must read the filter box versus txtEingabe_Wert accordingly, and no supported field may yield "" when a value was entered. The dialog must show the matching input group. Finally, a bulk edit of a tblDatenZusatz field should write its column.